The mail-sending code in the mobile mail factory is cluttered with redundant work. It copies the SMTP settings into throwaway local variables and turns the port into a string only to parse it back to an integer. Its exception variable has a misleading name, and `isLiveURL` runs a pointless branch on a flag that is always true. I want this tidied so the code is easier to read and maintain, with no change to how mail is sent or logged.

Right now the send method copies `smtpServer`, `smtpPort`, `username` and `password` into `serverNameAddress`, `portNumber`, `userName` and `passwordString`. `portNumber` is `smtpPort.ToString()`, and both branches then do `Convert.ToInt32(portNumber)` to set `smtpClient.Port`. That round trip does nothing, because `smtpPort` is already assignable to the port. I'll use the original values directly: host from `smtpServer`, the credentials check on `username.Trim()`, `NetworkCredential(username, password)`, and `smtpPort` for the port in both the authenticated and default-credential branches. The SSL flag, the `ServicePointManager` protocol assignments and the send stay exactly as they are.

The catch variable is called `SMTPException`, which reads like a type name even though it catches any `Exception`. I'll rename it to `ex`. It still logs `ToString()` to the same trace category. `isLiveURL` sets a local to true and then branches on it. It always returns true, so I'll reduce it to a plain `return true`, which keeps its result the same.

The sibling mail helper in the other namespace has the same local-copy and port round-trip pattern with `SMTPHost`/`SMTPPort`, so I'll clean it the same way to keep the two consistent. I'll also drop the unused factory instances and redundant `Convert.ToString` calls in the mail log code nearby. One edge case is that `username.Trim()` still throws if `username` is null, just as `userName.Trim()` did, so behaviour there doesn't move. A test should pin down that, with and without a username, the client gets the same host, port, credentials mode and SSL setting as before, and that `isLiveURL` returns true.